The graphics options screen code is hard to follow because many of its local variables have meaningless names. The draw method lays out the whole screen with a vertical position called `num`, tracks pending changes in a boolean called `flag`, and holds the FUI instance in `instance`. There are also `index`/`index2` for fov slider results, `resolution2` in the index lookup, and `item` for a resolution label. Please rename these so their purpose is clear. Behaviour, layout and enabled states must stay exactly the same, because this is purely about readability for whoever maintains the pause menu next.

The draw method builds the screen top to bottom. It starts a float `num` just below the "PauseMenu-GraphicsOptionsTitle" string plus `MainPauseScreen.titleGap`. After each slider it adds `instance.sliderHeight`, and around the buttons it adds `instance.buttonHeight`. The boolean `flag` holds the result of `getApplyRequired()`. It enables Apply and Cancel and disables Back. On consoles it stays false, which is why Back is always enabled there. None of these names says what the value means, so reading the method means tracing every use.

My plan is a pure rename. `num` becomes `y`, since it is only ever passed as the vertical coordinate. `flag` becomes `applyRequired`, which matches the getter it mirrors. `instance` becomes `fui`. Changing `instance` also removes the visual clash with the many `Options.instance` and `PauseMenu.instance` reads in the same method. The fov slider results `index` and `index2` both become `fovIndex`. That works because one is declared in the desktop branch and the other in the console branch. They are sibling scopes, so C# allows the same name in both. In the resolution lookup loop, `resolution2` becomes `resolution`. In the label-building loop, `item` becomes `label`.

I do need to check for name collisions. Inside the Apply button block there is already a local `Resolution resolution`. It sits in the desktop branch of draw, a different method from the lookup loop, so the rename there does not collide. Still, I should confirm that the method with the while loop over `labelList` has no other `resolution` in an enclosing scope. The name `resolution2` suggests one was once nearby. The label-building loop already uses `resolution` as its iteration variable, so the lookup method needs its own check. `label` in the first loop must not shadow a field. If a field called `label` exists, a local would only shadow it, which is legal, but I'd still rather know. Similarly, `y` and `fui` must not conflict with anything in draw.

I am deliberately not doing more. The repeated `y += fui.sliderHeight` lines could be folded into a helper, or the two branches could share slider drawing. Either would change structure, though. The desktop branch writes to staged fields with a snapshot, while the console branch writes straight into `Options.instance`. Merging them risks changing behaviour, and the goal is readability with zero behavioural difference. The `* 1f` in the cooldown expression is odd, but it is harmless, and I leave it alone.

Comments need updating alongside the code. The console-branch comment says "Because flag stays false", and it should name `applyRequired` instead. The other comments describe behaviour rather than variable names, so they stay as they are. No other files reference these locals, so nothing outside this class changes.

For verification, the compiled behaviour should be identical. A test, or a manual pass, should pin down several things. Slider and button positions should be unchanged on desktop and console paths. Apply and Cancel should be enabled only when `getApplyRequired()` is true, and Back only when it is false. The console Back should always be enabled. The fov slider should still convert through `fovFromSliderIndex` only when `fovDirty`. Duplicate resolution sizes should still collapse to a single label, and the index lookup should return the matching entry for the current width and height.